When an action uses compare dice and the acting role's record has no self dice, the condition evaluation crashes with a null reference. A missing self dice should count as losing the comparison, not abort the action.

In the compare-dice branches, the code reads record.SelfDice.Result and passes it to BattleHelper.GetLevel, comparing it against each record.TargetDices[i].Result. Nothing checks SelfDice first. In the "all must win" loop, a tie already counts as a loss because the self level must be strictly higher. In the per-target branch, the success effect fires only when the self level is higher. When a record has target dice but no self dice, both paths dereference null and throw. That stops the whole action.

I plan to treat a null SelfDice as a loss in both spots. In the "all" loop, null sets all = false and breaks. In the per-target path, null skips _ActionEffectProcess with EDiceResult.Success. This follows the existing tie-is-loss rule. Adding a guard at each comparison is narrower than bailing out earlier, which could skip other dice types. Tests should cover a null SelfDice against one target and against several, with no exception and no success. Another test should show that a normal strict win still succeeds.